The add-in cannot yet link a completed workflow job to a document. Users need a pane that lists the jobs their current connection reaches, with each job's workflow and output count, and lets them pick one. While the job's files download into the document, the user should see step-by-step progress. The job list should refresh when connections change.

Today this file holds the event argument types the add-in raises, such as the connection-field check result and BaseEventArgs, which carries a document key. Nothing in it can carry a progress message, a selected job with its workflow, or a job count. The new job-list control needs to raise a selection change that passes both the WorkflowJob and its Workflow, so a listener does not have to look the workflow up again. It also raises a jobs-updated event with the number listed, probably so a caption or an enabled state can follow the count. The controller's AssociateWorkflow reports each download step for a particular document, so its progress arguments derive from BaseEventArgs and keep the document key. The two control-side argument types are not tied to a document and derive from plain EventArgs.

The selection arguments must allow a null job and workflow, because deselecting is reported too. All properties stay read-only after construction. A test should check that each constructor stores what it is given, including nulls, and that the progress arguments expose the document key through the base class.